The auth token refresh can be triggered again while a previous refresh request is still in flight, so several token requests go out at once with the same refresh token. Only one refresh should run at a time, and later attempts during it should be skipped.

Right now RefreshAuthToken checks only whether refreshToken is empty, builds the form and posts to the /connect/token endpoint. Nothing stops a second coroutine from entering while the first is still waiting on SendWebRequest. Because the request spans several frames, overlapping calls each send their own request. If the server rotates refresh tokens, the later requests may be rejected and wrongly drop isAuthenticated, and the responses can overwrite each other's tokens in any order.

I'll add a private boolean next to isAuthenticated. The coroutine exits at once if it is set. The flag is set just before SendWebRequest and cleared right after it returns, so the result handling runs unchanged. Tracking a stored Coroutine handle would also work, but a flag is enough inside a single MonoBehaviour, and coroutines run only on the main thread. A skipped caller returns before the in-flight refresh finishes, so I still need to check whether any caller yields on RefreshAuthToken and expects a fresh token when it resumes.

A test should start the refresh twice in the same frame and confirm that only one token request is sent. It should then confirm that a refresh started after the first one completes is allowed to run again.